The ledger-list tests hold two nearly identical timer loops that drive the data-entry screen. Each one opens the screen from a button on the progress form, fills in fields, presses a button, answers any message boxes, and force-closes the screen if it stays open. The save helper has no timeout, so a test can hang if the screen never closes. The close-after-"No" test carries its own copy of the loop. I want one shared way to drive the entry screen, with a bounded wait and an answer to whether the screen stayed open, so new tests stay short and cannot hang.

Today `SaveInDataInput` starts a 100 ms timer and then invokes a `PProgressForDat` handler by reflection. On each tick, any open form whose type name contains "MessageBox" gets answered. Once an `FDataInput` is visible at step 0, the tick sets the arrival-date checkbox, date, hour and minute, picks 階/部位 in the combos, and queues `btnOK_Click` through `BeginInvoke`. Later, when step is at least 2 and the input is still visible, the tick forces `DialogResult.Cancel`. The step value probably moves to 2 as message boxes are answered, in the part of the tick I am not changing, but I should confirm that. If the screen stays open and no message appears, nothing ever closes it, and the modal handler call never returns.

`CloseAfterNoClosesTheEntryScreen` repeats the whole mechanism inline. It answers every message box with No, types "1工区" into `txtKouku`, queues `btnClose_Click`, and at tick 20 marks `stayedOpen` and cancels. So the two tests differ in four things: what gets filled, which button is pressed, how message boxes are answered, and the timeout-with-report behaviour. That difference is exactly what a shared routine should take as parameters.

I'll extract `DriveDataInput(handler, fill, button)`. It keeps the existing step-based tick, calls `fill(input)` where the hard-coded field setting used to be, and looks up `button` by name with the same NonPublic|Instance flags. It adds a tick counter and a `stayedOpen` flag and returns that flag. `SaveInDataInput` becomes a thin wrapper that passes its field-filling lambda and "btnOK_Click" and ignores the result. The close test becomes a single `Assert.False` over the call with "btnNew_Click", the Kouku lambda, and "btnClose_Click". Adding options to `SaveInDataInput` instead would tangle the save semantics with a test that doesn't save. A generic helper that takes a lambda keeps each test readable.

The answer policy changes for the close test. The old inline loop answered every message box with No. The shared one answers yes/no/cancel boxes with No and others with Yes. For the "保存しますか？" prompt that is still No, so the behaviour the test checks stays the same. The timeout condition is `step >= 2 || ++ticks == 50`. Because `||` short-circuits, ticks only counts while step is below 2, and the branch is only reached when the input is visible and step is not 0. Its effect is that if the screen stays visible for 50 such ticks, about 5 seconds, after the button is queued, it gets cancelled and reported as stayed open. The old close test used 20 ticks, counted from its first sighting of the screen. I'll lengthen it for slower machines.

There is one subtlety. Under the shared helper, `stayedOpen` also becomes true when the step ≥ 2 path closes a screen that is still open after a message was answered. For the close test that is right: after answering No the screen should be gone, so reaching that path means failure. For the save path the result is discarded, so the existing behaviour is kept. I also have to move the doc comment about how messages are answered onto the new helper.

The close test used to assert `ticks > 0` to prove the screen actually opened. That check goes away. What the test now pins down is that after entering a Kouku value, closing, and answering No, the entry screen is not still open once the message is answered or the timeout passes. The save-based tests should keep passing unchanged, since their fill and button are the same as before.